Importing a cut configuration file saved by a different application version is rejected as INCOMPATIBLE. By then, though, the in-memory data tables have already been partly overwritten with values from that file. A rejected import should leave the current configuration exactly as it was, so users don't end up with a silently half-applied, mismatched config.

Right now `Parse()` walks `configValues.ConfigValue.Rows` in a single loop. It fills the data tables, such as `dtUnitsize` from `_dsUnitsize`, and sets `isAppConfigMatched` when it meets the "ApplicationVersion" key. Because the version row can turn up anywhere in that loop, any rows before it have already written into the tables by the time a mismatch is known. The caller sets `ImportCode.INCOMPATIBLE` but never restores the tables, and its comment says as much.

I'll do a separate pass over the rows before the existing loop. It looks for a key containing "ApplicationVersion" and compares its value with `Application.ProductVersion` cut at the last dot. If nothing matches, it returns false before anything is touched. A missing version row also counts as incompatible, as it effectively did before. I prefer this to snapshotting and rolling back the tables because it is cheaper and cannot miss a table. The later loop can still set `isAppConfigMatched`, which is harmless, but whether it also returns false should probably be checked. I'll update the caller's comment to match. A test should import a file with a mismatched version and assert that every table is unchanged and the code is INCOMPATIBLE.